The panels options form tracks the state of its check-all/uncheck-all toggle in a boolean field named `XCH`. The name says nothing about what the flag means, so the click handler is hard to follow. The flag should get a name that says "the next click shows everything." The toggle must behave exactly as it does now.

In `fPanels_Options`, `bu_panels_checkall_Click` branches on the private field `XCH`. When the field is true, the handler loops over `cl_panels`, sets the button image to `rIcons.btn_uncheckall`, and clears the flag. Otherwise it loops, sets `rIcons.btn_checkall`, and sets the flag. The field starts false, which matches the uncheck-all icon from the designer. The comment above the branch already explains what true means. The name alone does not, which is the whole problem. I am renaming it to `ShowAllNext` because that states the meaning directly and makes the comment read cleanly.

This is a pure rename. The initial value, both loops, the icon swaps and the branch order all stay as they are. The field is private, so only the declaration, the condition, the two assignments and the comment need touching. I am rewrapping the comment to keep it readable. The same kind of unclear-parameter cleanup is happening in the drag and undo helpers, so this fits that pass. No test needs changing. A check would only confirm that the first click hides the panels and that alternate clicks flip both the panels and the icon.